When a test fails while setting up a game (registering, answering the quiz, the client's own start), the game server and the example client it started keep running. Later tests then talk to these leftover processes. A failing setup step should stop them before the failure is reported.

Right now the Game constructor starts the server with RunServer and then calls StartClient directly. The test helpers build a Game and then call Register, AnswerQuiz and Do one after another before returning it. If any of these throws, nobody holds the Game, so Dispose never runs and the server and client stay up. A using block in each helper doesn't fit, because on success the helper has to hand the live game back to the caller.

So I'm adding a Then method on Game. It runs a step against the game and returns the game. If the step throws, it calls Dispose and rethrows the same exception. The constructor sends StartClient through Then, so a failed client start also stops the server it just launched. The helpers in FightTests and MainMenuTests become chains of Then. Because Then returns the game, EnterMainMenu can chain its step straight onto LogIn.

Dispose has to be able to cope with a half-started game, where the client may not be running yet. That still needs a check.

A test should make one step throw and then check that both processes are gone.